When the first recorded step of a clip has an empty or whitespace window title, the auto-generated guide is titled "How to: " with nothing after it. The title should fall back to the app name instead, so every generated guide gets a readable title.

Today the title is built with `??` on `steps.FirstOrDefault()?.Meta.WindowTitle`, which only falls back to `app` when the value is null. An empty string stored for a window without a caption slips through. I'll test the value with `string.IsNullOrWhiteSpace` and fall back to `app` in that case. When the value is non-blank I read `steps[0]`. Indexing is fine there because a non-blank value means the list has at least one step, and `steps` is probably an indexable list. An empty `steps` still yields null, which gives `app`, and `app` itself defaults to "the app". An explicit `title` argument still wins.

The same builder already passes `null` as the note to `GuideStep`, yet `Note` is declared non-nullable. I'll make it `string?` with a default of `null` so the annotation matches how it is used. Any code that reads `Note` still needs a look to confirm it handles null. Tests should pin down four cases: a blank title falls back to the app name, a whitespace title does too, a real title is used as is, and an empty step list gives "the app".